On the party screen the equipment page doesn't work against our server. A player can't save a new loadout for a unit, and can't fill the optional equipment slots. The client needs to be able to take a weapon, armour or accessory that another unit is wearing, or that sits in an optional slot. When the change is saved, the item should move off its old holder. Leaving the page with unsaved changes should bring up the confirmation dialog and wait for the player's choice. The saved state should show up in the player data and in the refreshed party power.

The existing party-jobs test starts a server, puts the account at home with the "party-jobs" data and drives the client. It only covers moving units between party slots. Nothing exercises the equipment page. The player data has `player_unit_equipments` rows keyed by unit, `equipment_type` and `number`, each with a nullable `stock_equipment_id`, plus `optional_equipments` rows with the same shape. That suggests the server has to persist both. The requests the client sends from the equipment page and the optional equipment page probably aren't handled yet, or are handled without moving items off their previous holder. I still need to check the request handlers to see exactly which calls are missing.

I want the save to move an item, not copy it. When the leader takes the other unit's staff, the other unit's weapon slot must become empty. When the optional ring goes onto the leader's accessory slot, the optional accessory entry must become empty. I could copy the item and leave cleanup to the client, but nothing about `stock_equipment_id` suggests that one stock item may sit in two places. Detaching on the server keeps the data consistent no matter what the client sends. The refreshed party data also has to go back in the response, so that the party total power label changes after saving.

Edge cases include taking armour another unit wears, where I only know the leader's armour changes. Then there are the empty slots that a detach leaves behind, which should be null rather than missing rows. There is also the unsaved-change prompt. Leaving with `change_page home` must show the dialog titled DIC_EQUIPMENT_CHANGE_DIALOG_TITLE, and choosing `ButtonNegative` must keep `UIPageEquipmentRoot(Clone)` on screen. That behaviour is probably client-side, but the server has to answer the page events without forcing the navigation through. I'll use the `enterButtton` name as the click target, odd spelling and all, because it is what the scene uses for the save button. Why it's spelled that way is unclear.

The new test, EquipsAUnitAndSetsTheOptionalEquipment, should check several things. First, that the ring with `equipment_id` 301001 lands in optional accessory slot 3/1 and that its name shows in the detail view. Then, after the second save, five checks: the leader holds the staff and the other unit's weapon slot is null; the leader's armour differs from before; the leader's accessory slot holds the ring; the optional accessory is null. Before those, it should check that the party top returns with the optional equipment button and a power label that is no longer 51625. The test also needs `System` for the `Func` helpers it reads slots through.